The page models no longer compile: several call sites use argument names and enum members that do not match the APIs they call. In the ticket item model, the quantity-to-return reset and special-offer cancellation are affected. They need to build and behave as before.

In the QtyToReturn setter, when the entered quantity is too large, the code computes Qty minus ReturnedQty, clamps it at zero and calls SetProperty with the named argument force: true. The point is to raise PropertyChanged even when the stored value is unchanged, so the bound entry field resets. The compiler rejects force, so I will pass raisePropertyChangedAlways: true, which is probably the parameter's actual name. I'll check its meaning is the same, because losing the forced notification would leave stale text in the field. CancelSpecialOffer is called with ticketItem: this, and that name does not resolve either. I'll pass null for the first parameter and this for the second, positionally.

I still need to check that the offer implementations accept a null first argument and can work from the ticket item alone. Other page models need the same kind of fix: renamed tax-coding, pay-type and operation-type enums, plus the SetProperty propertyName argument. A test should pin two things. Entering a quantity over Qty − ReturnedQty resets the value and still raises the notification when the value is unchanged. Cancelling an offer on an item still removes it.